The snapshot timeline should read thread-filtered snapshot data under the same read lock that the exception and call timelines use. It should also keep compiling now that interval aggregation works with precise time spans. Today it opens its transaction without a lock, so a refresh can read snapshot data while writers are changing it.

When a thread filter is set, `SnapshotTimelineDataSource` opens a connection and begins a transaction with `LockMode.None`. It then creates the temporary thread filter table and aggregates inside that scope. The exception timeline, the call timeline and the exception context tree are all moving to `LockMode.Read` for this same pattern, so the snapshot timeline is the odd one out. A read lock should keep the filter-table creation and the aggregation query consistent with concurrent writers. I'm keeping the existing `await using` scope and only changing the lock mode, because the filter table lives on this connection and the query has to run inside it.

The `IntervalAggregator` now appears to expect a `PreciseTimeSpan` interval length. So I pass `(PreciseTimeSpan)intervalLength` explicitly, the same way the sibling data sources do, and import `WelvoTec.Foundation.Common`. The cast should be checked so that no precision is lost for very short intervals. A test should pin down that aggregation still resumes from the kept `maxProcessedSnapshotId` when no new snapshots arrive, and that bucket boundaries are unchanged.